Timing calls across the Data Exchange client go through a bare `Metrics` reference, for example `Metrics.StartTracking("GetExchangeFromCache")`. The metrics facility should instead be reached through its `Insights` grouping, as `Insights.Metrics`. Today the unqualified name ties every call site to however `Metrics` happens to resolve, which breaks or becomes ambiguous as the telemetry code is organised under `Insights`. Every StartTracking/StopTracking pair should go on timing the same operations under the same labels, with no change in behaviour. Only the way the metrics entry point is referenced should change.

In this file, `Metrics.StartTracking` and `Metrics.StopTracking` wrap several operations. These are translating geometry in GetAllAssetInfosWithTranslatedGeometryPath, reading the cached exchange through `Persistence.Get<ExchangeData>`, fetching revisions, and pulling the incremental update in UpdateCachedExchangeToLatest. The bare identifier `Metrics` resolves through the usings of the `Autodesk.DataExchange` namespace. Metrics now sits under `Insights`, and other files in the same namespace and in `ClientServices` are moving to `Insights.Metrics`. So the unqualified form here has to follow, or it either stops compiling or is ambiguous.

One option is to add a using or an alias so that `Metrics` still resolves. I would rather qualify each call as `Insights.Metrics`. That matches what the sibling files do, keeps every call site explicit, and avoids a file-local alias hiding the new structure. It is a mechanical rename: the tracking keys stay exactly the same strings, for example "GetExchangeRevisions" and "GetExchangeUpdate", so any dashboards built on those names keep working.

The main thing to watch is pairing. Each StartTracking needs a matching StopTracking with the same key, and I must not rename one half of a pair and miss the other. This file's calls are not in finally blocks. If GetExchangeRevisionsAsync or RetrieveLatestExchangeDataAsync throws, the stop call is skipped, just as it is now. I leave that alone because fixing it is out of scope for a rename. `Insights` must also resolve from inside `Autodesk.DataExchange` without clashing with some other `Insights` symbol, and that is probably fine given the other files compile the same way. The remaining files that still use bare `Metrics` need a search so that none are left behind, including overloads that pass a second `null` argument.

There is no new behaviour to test. A build plus the existing suite should confirm that nothing changed. If anything asserts on recorded metric names, it should check that "GetExchangeFromCache", "GetExchangeRevisions", "GetExchangeUpdate" and "GetAllAssetInfosWithTranslatedGeometryPath" are still recorded in start/stop pairs along the cached and non-cached retrieval paths.